In the game UI tests, the same "run show, split on newlines, keep the lines that start with a path and end with a suffix" query is written out again and again. TapEntry in GameSession even runs show twice for one tap. Test code should have one shared way to ask which displayed lines match a start and an end, so tests stay short and consistent.

Right now TapEntry polls with FramesUntil until some line of PlayerHost.Run("show") starts with the list and ends with the label-and-name text. Once that holds, it runs show again and takes the first match. That second call wastes a round trip, and it can read a different screen than the one the wait accepted. GuideTests and FightTests build the same Split/Where query inline against "UIFight/herosContainer/ArmyButton", with endings such as " [tap]" and the Lv.1 label. I'll add a public GameSession.Lines(start, end) that returns the matching lines as an array. Returning the array, rather than a bool or a count, covers every caller: some test for any match, some for exactly one, some count.

TapEntry will assign the array inside the FramesUntil predicate and tap entries[0] once the array is non-empty. This is the pattern FightTests already uses, and it removes the second show call. When several rows match, TapEntry still takes the first, which keeps the old First behaviour. GuideTests and FightTests then switch to Lines, and GuideTests gains a constant for the army-button path. Tests should check that TapEntry still taps the correct row, and that the guide's single-tappable-army wait and the army count behave as before.